When an enemy ship dies, it is destroyed outright, even though enemies come from a pool. The pool never gets the ship back, so every spawn after a kill has to build a new instance. A killed enemy should return to its pool as an inactive object. The next spawn of that ship type should hand out the same ship in a clean state: full hull, the shield and weapons of its loadout, exactly one AI, the enemy faction, and listed among the active ships again. None of this should log errors or warnings.

Right now the death path removes the ship from Engine.inst.activeShips and calls Destroy on the game object. A spawner-made enemy carries a DefaultShipAIController and a ShieldBehaviour that the spawn adds. If I simply switch to PoolingManager.Destroy, the ship goes back to the pool still holding those components, and the next spawn would add a second copy of each. So on death I remove the AI and the shield, including the shield's own object, and only then hand the game object to the pool. A new spawn adds fresh ones.

Reuse also has to reset the ship itself. SetupShip clones the ship type's weapon mounts and weapons. I add an OnEnable that runs only when the ship was already set up. It restores ship and inventory from the prefab's ShipBehaviour, clears setup so that SetupShip runs again, zeroes the rigidbody's velocity and angular velocity, and re-adds the ship to activeShips. I still need to check that the spawner's setup path actually calls SetupShip again.

Two smaller points in SetupShip matter for reused copies. Mounting the cloned weapon through the MountedWeapon setter would add a HUD row tied to the old ship, so I assign MountedComponent instead. Mount components should be initialised with their mount as parent, not only with its heat.

The test kills a spawned Wraith and checks three things: the ship is inactive, its parent is the pool object, and it has left activeShips. It then spawns again and asserts that the same instance comes back with armor equal to ship.armor, a single AI, a single shield, each weapon's Parent set to its mount, the enemy faction, membership in activeShips, and no errors or warnings in the log. The combat kill test should now expect an inactive ship rather than a null one.